Each investigation window (securities financing, derivative, liability) gets its origin regime by a property write after it has been built. The value should be fixed when the window is created, not open to change afterwards, so a window can never show one regime and later be pointed at another. The main window's three launch paths must keep passing the user's originating regime to the window they open.

Today the main window builds each investigation window with an object initializer that sets only Owner. On the next statement it assigns window.OriginRegime = origin, and then calls ShowDialog. This happens the same way in all three handlers: SecuritiesFinancingTransactionInvestigationWindow, DerivativeInvestigationWindow and LiabilityInvestigationWindow. The origin works now, but only because nothing else writes the property before the dialog opens. I want OriginRegime to become a creation-time value, which probably means its setter becomes init-only in the window classes. Once that is in place, the separate assignment no longer compiles.

The smallest fitting fix is to move OriginRegime into the object initializer next to Owner. I considered adding a constructor parameter instead. That would widen three already long constructor signatures and touch every other caller, while the initializer keeps the call sites unchanged apart from the property. One catch is ordering: initializers run after the constructor body. So any window that reads OriginRegime inside its constructor still sees the default value, exactly as it does today. I still need to check that each window reads the property only on load or later.

Other places that construct these windows and set OriginRegime afterwards must move to the initializer form too, and they need a search. A test should confirm that a window opened from each of the three paths reports the origin regime it was launched with.